The conversation context service does not build against the current persistence model. It still passes a deduplication key under the old argument name and counts tokens using the old User/Assistant entry kinds. It needs to use the current entry vocabulary so the rollover summary append and the token estimate keep working.

The persistence layer is moving to a new entry vocabulary. The draft's optional key is now called IdempotencyKey, and the old ConversationEntryKind enum with Message, ToolCall, ToolResult and Summary is gone from that file. The new compactor already filters on UserMessage and AssistantMessage. In this service, the rollover path still appends its Summary draft with a DedupeKey named argument, and the raw-token sum still matches User or Assistant. Neither compiles any more. The rename keeps the same value, "rollover:" plus the key, so repeated rollovers should still collapse to one entry, assuming the log enforces the key.

I'm keeping the fix a pure rename rather than reworking the token logic. Messages past coveredThrough are still estimated from Content. Events are estimated through ConversationToolWork.Describe. Every other kind counts 0. A test should pin two things. First, user and assistant messages after the covered entry contribute their estimate, and summaries add nothing. Second, a repeated rollover with the same key does not duplicate the summary. Other callers probably need the same renames, so I'll check them.